In the checkout scene, Poppy's second line is unreliable. It may play the wrong clip, or her return from talking to idle may run more often than once per line. Both the standard and UK versions of line two should play the right clip and then return her to idle exactly once.

The test host currently gives all six of Poppy's checkout lines the same "poppy_checkout_line" clip. No test can tell from the printed audio whether SayLine2 really played line two. I'll give each line its own clip: poppy_checkout_line1, 2 and 3, each shared with its UK twin. Then a test can assert "[audio] PoppyCat_Checkout plays poppy_checkout_line2". Mo's setup and the other host wiring stay as they are. I still need to look at Poppy's checkout component to see how SayLine2 and UKSayLine2 start the talking state and schedule the talking-to-idle transition. That is probably where a line plays the wrong clip or the return to idle gets scheduled more than once.

The test loads checkout_game and waits 0.02 so the scene is settled. It calls SayLine2 and waits 2.1, a bit past the 2-second clip, then checks the line2 clip played. Next it calls UKSayLine2 and also fires the ToTalking trigger, so an extra transition into talking happens mid-line. After another 2.1, "plays poppy_checkout_talking_toIdle01" must appear exactly twice in the output, once per line. It must not be doubled by the extra trigger or skipped.